Property type declarations in the HystemExtran7 object definitions and forms use a grab-bag of FogObjectPropertyType values, such as OutletType, Reference, Enum, BitEnum and DomainValue, for what are really the same few kinds of data. Type-driven handling, like lookups and domain pickers, stays inconsistent. Every property and control binding should declare its data kind with one consistent vocabulary.

In this outlet object, "Type" is declared as OutletType, and both "MeasurementDataId" and "WaterCurve" are declared as Reference, even though each of those two carries a PropertyLookupTable (MeasurementData by Name, TabularData by CurveID). Sibling objects describe the same kinds of data differently. "MeasurementDataId" is Enum on the inflow object and DomainValue in its form binding. The underlying problem is that FogObjectPropertyType mixes object-specific names with generic kinds, so code that switches on the type cannot treat lookup-backed fields or coded domains the same way everywhere.

I'm settling on a small set of generic kinds. Lookup-backed values become Field, and coded choice lists become Domain. I'd rather not keep Reference as an alias, because a single name per kind is the point of the cleanup. OneWay, WaterLevel and the lookup tables themselves stay as they are. Every other usage of the old enum names across the project still needs updating, and so does whatever consumer switches on these values. A test should confirm that the outlet's "Type" resolves as Domain and that its two lookup properties resolve as Field with their lookup tables intact.